The Pepper operation handlers name every terminal call result `op`. This happens in EndWorkshift's close and end-of-day paths, and also in Auxiliary's utility call. That generic name hides which call produced the result code being read. Each result should carry a name that says what it is, and behavior must not change.

In EndWorkshift, the EftClose path stores its result in a local called `op` and reads `getResultCode()` from it. Afterward it converts -50 to 10, because we have already logged off. The end-of-day branch declares another `op` for the EftEndOfDay result. Auxiliary does the same with its EftUtility result. These sit in separate scopes, so nothing conflicts. Still, in a method that touches both close and end-of-day, reading `op.getResultCode()` makes the reader check which call it was. I am renaming the locals to `closeResult`, `endOfDayResult` and `utilityResult`. I prefer this to extracting helpers, because the rename keeps the control flow exactly as it is.

This is purely a rename. The -50→10 mapping, the receipt clearing before end of day, and Auxiliary's XmlAdditionalParameters fallback to an empty string must all stay untouched. Other handlers that use the same pattern probably need a look for consistency. Existing tests should pass unchanged. It is worth keeping one that pins the -50 close code being reported as 10.